If I clear a component's photo on its card and press Save, the photo is not removed: it stays in the database. Clearing a photo and saving should leave the component with no stored photo, so users can drop a wrong or unwanted picture.

The olePhoto getter on ClassImage hands _Photo to an ImageConverter, asking for byte[]. The getter's comment says the result is null when there is no photo, but I don't trust the converter to behave that way when the source is null. It may throw or return something other than null, so the save path probably never gets a clean "no photo". I'll guard the getter: if _Photo is null, return null at once and skip the converter. A null from olePhoto should then let ComponentPhotoSave clear the stored photo. I still need to check that the save path really treats null as a delete rather than ignoring it.

The test should pin the whole user flow. It stores a small bitmap for component 1 through ComponentPhotoSave and loads the components. It then opens a FormComponent, switches tabControl1 to tabPhoto and asserts that picPhoto shows an image. Next it clicks btnPhotoClear and btnSave. Finally ComponentPhotoLoad must succeed and hand back null bytes.